When adding a database whose name is already in the tree, for example "casa" when "Casa" exists, the insert form never reports it as already present in calveTix. The name instead reaches the later check on the database file. Names already listed in the tree should be refused first, with any letter case. A name that only exists as a file should still get the existing-file message. A new valid name such as "0" should still be created.

Right now the duplicate check in frmInsDB walks frmCalveTix.albero.Nodes, which are the top-level nodes, and compares each node's Name with the typed text in upper case. Database nodes sit under the first root node, and their visible label is Text. So the loop probably never matches a real database, and "Database già presente in calveTix!" is never shown. A repeated name only gets caught by the later check that a file already exists. I will iterate albero.Nodes(0).Nodes and compare Text.ToUpper against txtNomeDB.Text.ToUpper. That keeps the comparison case-insensitive and leaves the cursor reset and focus handling as they are. I am not relying on Name, because I would have to confirm how it is set when nodes are added, and Text is what the user sees.

The test needs to tell the two refusals apart. I copy Casa.dod to Ufficio.dod on disk so that a file exists without a tree node. Then I try "casa", which should give the tree message, and "Ufficio", which should give the file message. Finally "0" should succeed. The test should fix the exact order of messages, the tree children as "Casa" then "0", and the DB folder holding exactly 0.dod, Casa.dod and Ufficio.dod. That shows the refused names wrote nothing new. The Casa tables are checked again to confirm they were not touched.